The returning-player title test starts the game through a special start path instead of the ordinary one. It should use the same startup players get, so a passing test shows that a saved returning player, given the stubbed login reply, really reaches an active title screen.

Right now the test queues a canned reply for /quiz/auth/login, saves a returning player with GameRun.SaveReturningPlayer, and then calls run.StartBehindTheCheck. After that it waits for TitleScene2 through UntilTitle, waits up to 900 frames for the m_qgui_title panel, and asserts that phase_ reaches FCP_TITLE_ACTIVE_WAIT. Because it starts through that separate entry, it skips part of the real startup, so it can pass even when the normal path is broken. I am switching it to run.Start and leaving the rest of the test as it is. I am not adding a new helper.

With the full startup, whatever the other entry skipped now runs before the title. I still need to check whether that step makes any request the test does not stub yet. The single login answer also has to be consumed as before. At the same time, the default frame limits for UntilScene and Shows drop to 300. A stall then fails sooner, while this test keeps its explicit 900 for the title panel. The test should pin down that the ordinary start, with a saved returning player, reaches FCP_TITLE_ACTIVE_WAIT.